Running the VAT in-form (表内关系) checks for a period that has no saved VAT main table crashes instead of returning a result. A taxpayer who opens the checks for a new, unfilled month gets an exception. The check should quietly report no findings when there is no main table to check. Separately, the row 11 rate check runs its both-columns comparison even in configurations that read only one column, so it compares against values that were never loaded. Row 11 should be checked only for the columns the company's business-scope setting actually reads.

Today the method builds lst_bqrzsj by calling GetModelList("BXH = " + lst_bixh3.BXH) with no check on lst_bixh3. That object is probably the saved main-table record for the requested period. When nothing has been saved for the month, it is null and the dereference throws at once. Even if that line survived, the branches keyed on PublicInfo.Sys_Comp.ZZ_YBYWFW index straight into lst_bqrzsj at [0], [10] and [17]. The NEWconf block then works on those values, so every later step assumes the record exists.

I will guard locally rather than return early from the whole method. The block this hunk sits in may be followed by other checks that do not need this table, and an early exit could silently skip them. That needs a look before I choose. So lst_bqrzsj becomes null when lst_bixh3 is null, and each ZZ_YBYWFW branch requires lst_bixh3 != null. The final else becomes an else-if on that same condition, and the NEWconf block also requires it. With no main table, none of the row reads or row 11 rules run, and nothing is added to lst. Swapping the null for an empty list would not help, because the fixed-position indexers would still throw ArgumentOutOfRangeException.

The second problem is in the row 11 rule. The existing comment says jzjtNoSh only becomes false in mode 1, after a mismatch and a false exemption result. In every other mode it stays true and the else branch checks both columns. In mode 0, the immediate-refund values are never read from the table. In mode 1 with no mismatch, the general-goods values are never read. Either way the both-columns comparison works on values that were never loaded and can produce spurious row 11 results. I will narrow that else to ZZ_YBYWFW being neither 0 nor 1, the only mode that reads both columns, and update the comment to match. In mode 1 this means that once the mismatch path has passed, no extra row 11 rows are added.

Edge cases to keep in mind: the mode value is whatever the company record holds, and a default Sys_Comp probably carries 0. With the null guard in place, the mode no longer matters for the empty-period case. The row-count assumption in the comment, at least 18 ordered rows, is still unchecked when a record does exist, and I am not changing that here.

The test should call CheckBNGX("增值税", ...) for a period with no saved main table, against a fresh database copy and a minimal Sys_Comp carrying only an NSRSBH. It should assert that the result is empty rather than an exception. Because it swaps PublicInfo.Sys_Comp, it must restore the original in a finally block, and it should clear the SQLite connection pools so the temporary database copy can be released.